The scan channel classes and related model files carry many `using` directives that nothing in them references, such as Colors, Evaluator, SpherePacking, Masks and Histograms. This clutter hides each file's real dependencies and makes reviews noisier. These files should import only the namespaces they actually use.

This file in the Scans.Channels namespace currently imports Solletra.Colors, Solletra.Evaluator, Solletra.SpherePacking, and several IncuCyte domain namespaces: Images.Analysis, Images.Masks, Masks.QuantitationPreview, Graphing.Metrics, Images.Histograms and Scanning. I believe the file body uses none of them. The ones it probably does rely on are Newtonsoft.Json, VelveVo.Drawing, Optics, Images, Rules, Channels, ChannelTypes and Graphing, so those stay. The sibling channel files, the chemotaxis image type, the ATP job, the schedule clients and the single-plane color image files have the same kind of leftovers, so I am cleaning them all at once rather than file by file.

Deleting a `using` changes behavior only if it shifts which extension method a call binds to. Otherwise it can only break the build, either when a type actually resolves through that namespace or when an extension method comes from it. Extension methods are the easy case to miss, especially for Linq-like helpers. A successful compile of the whole solution is the real check, because no unit test can pin down an import cleanup. If any type turns out to need a removed namespace, I put that single import back instead of fully qualifying the type.